On Mono, UserControlMain's employee list shows a stray visible Row_num column. The grid adds a hidden column named row_num, but the table's own Row_num column stays beside it because the name match minds case. A grid column should replace the data column of the same name regardless of case, as it does on .NET.

AddColumn in CustomGridView drops any existing column by calling Columns.Contains(name) and then Columns.Remove(name). On .NET that lookup ignores case. On Mono, Columns.Contains minds case, so when the DataSource has already generated a "Row_num" column, CreateTextBox("row_num", …) does not find it. The grid then ends up with two columns, and the auto-generated one stays visible. Rather than rely on Contains, I'll scan the columns myself and remove every one whose Name equals the new name under StringComparison.OrdinalIgnoreCase. I'll copy the matches to a list first so that removing them doesn't change the collection while I'm iterating over it. This also handles more than one case-variant at once.

The test binds a DataTable with a "Row_num" column inside a Form, so that auto-generated columns exist, and then calls CreateTextBox with "row_num" and visible False. It should find exactly one column, and that column should be hidden.